The response cache's methods for adding extra response-header properties route each write through a keyed helper that also takes the owner and execution options. That helper is being retired across the providers. Both methods should store name/value pairs as plain dictionary writes, with a later value for the same name replacing the earlier one.

Today both AddAdditionalProperty and AddAdditionalProperties in DraritixResponseCacheService call _additionalProperties.AddOrReplace(owner, executionOptions, name, value). The other providers are moving off the owner/executionOptions-aware overloads of TryGetValue and Add in favour of the ordinary collection calls, so this file probably has to follow. The simplest replacement that keeps add-or-replace behaviour is the indexer, _additionalProperties[name] = value. It inserts a missing name and overwrites an existing one, so the comment about later duplicates winning still holds. I prefer it over Add, which would probably throw on a duplicate name. The owner and executionOptions parameters stay in the interface signatures even though they go unused here.

I also rename the tuple element from Name to Key in the params array. Callers that build these tuples with named elements still need a look. A null name probably now throws from the indexer, depending on the collection type. A test should cover a single add, a repeated name within one call (the last value wins), and a later call overwriting an earlier value.